When this data-access operation fails with an exception that has no inner exception, the catch block itself crashes with a null reference, and the real failure is lost. Callers should always get a meaningful error message, and the original exception should be kept for diagnosis.

Right now the catch block reads ex.InnerException.Message twice: once to log it through PerfLogger.LogToFile and once to build the new Exception it throws. When the caught exception has no inner exception, the first read throws a NullReferenceException. That hides the actual error and skips the log entry. Even when an inner exception is present, the rethrown Exception carries only the message string, so the original stack trace and type are gone.

I'll fall back to the caught exception whenever InnerException is null, using (ex.InnerException ?? ex).Message for both the log and the thrown message. That keeps today's message for callers who already get an inner exception. I'll also pass ex as the inner exception of the new Exception so the full chain survives. I'm not switching to a bare rethrow or a more specific exception type. Callers probably depend on getting a plain Exception with this message, and that needs checking before changing it. A test should throw with and without an inner exception. It should assert the rethrown message in both cases and that InnerException is the original exception.